The phone-driving test classes each carry their own private copies of two small helpers. One picks the n-th output of a given script command, and the other asserts that no step shows a crash or a host complaint. The account tests have their own pair, and at least one other test class, the upcoming-trips tests, calls the same helpers. These duplicates can drift apart, and the crash check in particular must mean the same thing everywhere. The helpers should exist once, beside the code that runs the phone and splits its output into steps, and every test class should use that single version.

Today the account test class ends with two private static helpers. `Step` filters the parsed step list to entries whose first line is "> " followed by the command name, then returns the n-th of those, counting from zero. `NoCrash` flattens every step and asserts that no line starts with "crash", "host: the app" or "host: no shown". Every test in the class calls them unqualified. The upcoming-trips tests also call `Step` and `NoCrash` unqualified, so they probably hold their own copies, which are the same or close to it.

The need comes from scattering rather than from a bug. The step format comes from `Phone.Steps`, which splits the run's output into lists headed by "> command", and the host complaint prefixes come from the same runner. Knowledge of that format belongs with the code that produces it. If someone later adds another host complaint prefix, or changes how a step's header is written, every class that holds a copy would need the same edit. Missing one would quietly weaken that class's crash check.

The code suggests a couple of alternatives. One is a shared base class that the test classes inherit from. I'd rather not, because the test classes already reach the runner through static calls like `Phone.Run` and `Phone.Steps`, and inheritance would add structure for two one-line functions. The other is to leave the copies and keep them aligned by hand, which is the situation I want to end. So I'll make both helpers public static members of `Phone`, next to `Steps`. Their bodies stay as they are. The only new detail is that `NoCrash` must call `Xunit.Assert.DoesNotContain` fully qualified, or add the using, since `Phone` may not already import xunit.

The edge cases don't change. `Step` still uses `ElementAt`, so asking for a step index past the number of matching commands throws instead of returning an empty list. That is the behaviour the tests already depend on, and it fails loudly when a script produced fewer screens than expected. The header match is still an exact string compare against "> " plus the command, so "screen" never matches some longer command that merely begins with "screen". `NoCrash` still checks every line of every step, not just the "screen" steps, so a crash printed after a tap is still caught. I'll copy the three prefixes exactly and won't broaden or narrow them.

Beyond this class, every caller has to change. In the account tests, each `Step(...)` and `NoCrash(...)` call becomes `Phone.Step` or `Phone.NoCrash`, and the private definitions at the bottom of the class go away. The upcoming-trips tests get the same rewrite. I still need to search the test project for any other class that defines or calls unqualified `Step` or `NoCrash`, because a leftover private copy would compile and quietly reintroduce the duplication. The `System.Linq` and `List` usings in these classes are probably still needed for `Count` and other LINQ calls, so I'll leave them.

No new test is needed, since behaviour stays the same and the existing suite is the check. All the account and trip tests should pass exactly as before, with the same screens chosen at the same indices. It would be worth confirming once that `Phone.NoCrash` still fails on a step containing a "crash" line, for example by temporarily feeding it a hand-built step list. That shows the qualified `Assert` is the xunit one and that the move didn't weaken the check.